The service stops or deletes itself under the wrong names ("DASerice", "CydeVel"), so its self-stop and self-uninstall paths do nothing. It should act on its real installed name. The internet check should also not be tied to one hard-coded host; sites that block it need a way to change it.

When SchedulerProcess fails, the exception handler logs the error and then builds a ServiceController for "DASerice", which looks like a typo and doesn't match the service we install. The missing-file branch runs a PowerShell script that stops and deletes "CydeVel", the namespace, which probably isn't the registered service name either. Both paths therefore probably fail or act on the wrong service. I'll point both at "ImsUploadService". A shared constant would be tidier, but for now I'll match the installer's name in both places and check the installer to confirm it.

The connectivity probe opens a TcpClient to a fixed host on mPortNo and returns "Y" on success. I'll read the host from an application-scoped InternetCheckHost setting whose default is the same address, so behavior is unchanged unless someone overrides it in config. The config file needs the new entry. A test should confirm that the configured host is used and that the old default applies when the setting is missing.